The controller files in the WebAPI project have piled up `using` directives that nothing in them references any more. This includes imports of whole namespaces and several alias directives such as `ObjectType = CylaLia.WebAPI.Model.DocumentType`. The clutter makes it hard to see what a controller really depends on and produces IDE warnings. It also ties the controllers to assemblies they may not need. The directives should be pruned down to what each file uses, with no change in behaviour and the project still building cleanly.

This controller currently imports a long list of namespaces that its code does not appear to touch. The list covers attributes, DI-API extensions, the Iog namespaces, master-data queries, server configuration and logging, controller extensions, WebAPI exceptions, managers, responses, scripts, several WMS.API query and model namespaces, transaction extensions, Base.Models and Base.Deployment.Sql. It also declares an `ObjectType` alias for `CylaLia.WebAPI.Model.DocumentType`. What the file keeps relying on is narrower: Base, HttpTools, Base.Tools, the ProcessForce recipe documents, BusinessItem models, the time action filter, RuntimeBinder, Newtonsoft.Json, SAPbobsCOM, the System namespaces, Configuration and Base.Extensions. Other controllers have the same problem, so I am pruning them together.

The main risk is extension methods and aliases. An extension-method namespace looks unused in the text, yet the compiler resolves calls through it. Dropping `CylaLia.Base.Extensions.DIAPI` or the Transactions extension namespaces is only correct if nothing in the file calls into them. I will let the IDE's unused-using analysis guide the work rather than delete by eye. For the alias, I need to confirm that no code in the body still says `ObjectType`. If it does, that name could then bind to something else brought in by SAPbobsCOM, so a clean compile alone does not prove the file is unchanged. I will check for that name specifically. I am leaving the ReSharper `RedundantUsingDirective` suppression comment in the other controller as it is.

Nothing here changes runtime behaviour. The real check is a full solution build with no new errors and no name resolving to a different type. After that, the existing controller tests should still pass. If the build shows that an assembly reference is now unused, I will remove it separately, not as part of this cleanup.